In the spot check-in message settings dialog, ticking or unticking the "not paid" message box or the user-defined message box changes the spot immediately. Pressing Cancel keeps those changes, so a user who backs out still ends up with altered check-in messages. Cancel should leave the spot exactly as it was when the dialog opened.

The dialog edits the CLSpot it is given directly. The check-changed handler for cbShowNotPayMessage writes ShowNotPayMessage onto _currentSpot the moment the box toggles, and a comment there says Cancel leaves the new value. The user-define box probably does the same for ShowUseDefineMessage. btnExit_Click only sets DialogResult to Cancel and restores nothing. I could make the handlers stop writing to the spot and copy the values only on OK. That would mean reworking every toggle path and whatever relies on the spot being live while the dialog is open. Keeping the live writes and restoring on Cancel is the smaller fix. I capture both flags in the constructor, before InitializeComponent, so that any setup events cannot overwrite the saved values. btnExit_Click puts them back, and the handler comment gets updated. Closing the dialog some other way than the Cancel button is a separate path that may need a look.

For the test, I build a spot with both flags false and open the dialog with an empty field list. I tick both boxes, click btnCancel, and assert that both flags are still false.